The promo overlay code uses hard-coded fallback engine layer numbers, 620 for the base MOV and 621 for the HTML layer. It does this in two places: when the promo starts and when it stops. Other parts of the app also use their own literal layer numbers. These defaults should come from one shared definition of engine layers. That way start and stop cannot drift apart, and layer assignments stay consistent across the app.

Right now the promo start path and StopPromoOverlayAsync each call GetSafePromoLayer. They pass _promoOverlaySettings.BaseMovLayer with a fallback of 620, and _promoOverlaySettings.HtmlLayer with 621. The two fallbacks are typed out twice. If someone changes one and misses the other, stop would clear different layers than start used, and the overlay would be left on air. The system KJ items in another partial of MainWindow already move from literal numbers like 80, 90 and 580 to Core.Playout.EngineLayers members. The promo defaults should join that same table rather than get a local constant in this file, because a local constant would only fix the duplication here and not the app-wide spread.

I will point both call sites at Core.Playout.EngineLayers.PromoMov and PromoHtml. Those members need to exist and hold the current values, 620 and 621, so behaviour does not change. GetSafePromoLayer keeps deciding when the fallback applies. A test should pin PromoMov and PromoHtml to 620 and 621. It should also check that start and stop resolve the same layers when the settings are missing or invalid.